Two save paths can leave things half done. On the invoice-from-dispatch-guide form, adding a guide that has pending returns can push the detail past 30 items. The add is refused, but the guide's extra rows and their amounts stay in the detail and totals. Charges added past 30 also stay in the grid. Choosing Agregar with no guide listed wrongly drops an existing row.

Separately, a credit note that fails to save may still leave its header stored. A refused add or save should change nothing. A note with no lines and no invoices should still save as a bare header.

Today, in button_agregarGuia_Click, the guide row is added to dataGridView_detalleFactura before the client check and before validar. When a guide has pending returns, those return rows are added too. The catch only removes the last row, and only if the grid is not empty. So a guide with two returns that crosses the 30-item limit leaves two of its three rows behind. validar may already have counted the guide in textBox_neto, so the totals stay wrong as well. setDetalle, used by G_FacturaAgregaCobro, has an empty catch. A 31st charge that validar rejects therefore stays in the grid.

The worst case is Agregar with no guide listed. SelectedCells[0] throws before anything is added, and the catch still removes the user's last row.

The root cause is that each catch guesses how much to undo instead of knowing it. I will record the row count at entry in both methods and roll back to that count in the catch. I am keeping the add-then-validate order rather than checking the count up front. The comments say throws are expected to reach the catch, and only validar knows the full rules. After rolling back in button_agregarGuia_Click, I rerun validar inside its own try so the totals match the restored grid. In setDetalle I remove the row at the recorded index if the grid grew.

For credit notes, setNota with a non-numeric quantity should throw Util.S_Excepcion with "No se puede guardar la nota". Afterwards the number of notes returned by getNota must not change. BD_Nota probably writes the header before the lines outside a single transaction, and that still needs a look. A note with empty line and invoice tables must save without error and return a numeric code. Whatever makes the save all-or-nothing must not turn "no lines" into a failure.

In the tests, the Nota helper gains a quantity parameter so a bad value can be passed in. When the invoice is null, it leaves both tables empty. J28 counts notes before the save, asserts the failed save changes nothing, and then checks that a header-only note adds exactly one.

J22 gets a guide worth 5000, probably identified through the shared numero counter. It registers two returns against it with setDevolucion, each on a new "Devolución" guide. With guide a plus 27 charges the detail holds 28 rows. Adding the guide with returns would make 31, so it must be refused, leave 28 rows, and keep the net at 1270, the 1000 guide plus 27 charges of 10. Two more charges bring the detail to 30. Guide b is then refused, and a further charge is refused and removed, with the count staying at 30 both times. Finally, filtering on a value that matches no guide and clicking Agregar must leave 30 rows. That pins the case where nothing was added and nothing may be taken out.